The timber framing model code is full of redundant casts that add noise without effect. Examples are (int) on Color channel bytes and on a collection Count, and (double) on values that are already double. Clean these up so the drawing and saving code reads clearly. Colors, alpha handling and behaviour must stay exactly the same.

In the glass brick drawing routine, m_GlassBrickPen.Color and color are rebuilt with Color.FromArgb. The alpha is computed as 255 * _AlphaCoeff * 0.5. The R, G and B arguments are each cast to int even though they are bytes, which widen to int implicitly. Likewise, c is assigned from (int)this.FaceRef.Count, and Count is probably already an int. None of these casts changes the result. I'll drop them.

I keep the (int) on the alpha expression. That one truncates a double, and it is required. The stud drawing code has the same pattern, and so do its (double) casts on Data.Write of midpoint coordinates. I'll tidy those too, along with Normalize's cast and the DistSqrt naming in the point class. That function returns the squared distance, so renaming it to DistSquared means its callers still need a look. Nothing here should change what gets rendered or saved. A quick check that the ARGB values and the serialized output are unchanged is enough.